The helpers that fill the dino lookup tables carry names that say nothing about their contents, such as AddDinoLookups172, var57 and var114. Each name should instead say which identifier range and which lookup table it fills, so maintainers can find and edit entries without reading every helper.

Today the helper holding keys like 3x31x1 (3721) through 3x31x10 is called AddDinoLookups172. That number says nothing about its contents; it is only a position in a sequence. Its siblings are just as vague, for example var57, var114 and AddLookups831To1564, and they follow no shared pattern. Call order matters because a key written again later replaces the earlier entry. A maintainer tracking down an identifier therefore has to open each helper to see which ones overlap and in what order they run. I'll rename each helper after the first and last identifiers it registers plus the table it feeds, so this one becomes AddDinoLookups3721To4324Section13. I keep behaviour untouched: no entries move or change.

The call sites in the initializer for DINO_LOOKUP13 have to be updated in the same sequence, so call order stays exactly as before. The same goes for the section 11 and 12 helpers, wherever they are called. The range in each name has to match the entries that helper actually holds. A test that builds each table and compares its full key-to-identifier contents before and after the renames should pin that down.